The mobile job-seeker dashboard code that works out profile completeness is hard to follow because its locals have meaningless names like num2 and num3. A reader cannot tell at a glance that one tallies the profile sections still missing and the other holds the profile's view count shown on the page. Please give these locals names that say what they hold, in step with the matching cleanup on the company side. Nothing should change for users: the same prompt, the same links and the same numbers should appear.

This block loads the person's row and sets the face image and the status and picture fields. It then checks a series of profile parts: a posted job intention, a real ID code, a non-default photo, study history, abilities, work history and a personal intro. A resume raises wzdCount by 20. Each missing part appends a link to wzdStr and increments num2. If neither force_redirect is set nor wzdCount has reached 100, a mobile popup shows the percentage and the links. After that, num3 takes the lookcount column, and lookCount shows it, or "0" when it is negative.

The problem is readability only. num2 is the number of missing sections, and num3 is the view count. Neither name says so, so anyone reviewing the completeness logic has to trace every increment to work out what the variable means. The company-side page is getting the same treatment, with flag1 becoming hasIntro, so the person page should match.

I am renaming num2 to missingCount and num3 to viewCount, and leaving everything else alone. One alternative the code suggests is dropping the missing-section counter, since in this method it is incremented in every else branch but I don't see it read afterward. Whether anything should consume it, or whether it should go, needs its own look, and I don't want that decision mixed into a rename. Another option would be restructuring the repeated if/else blocks into a table of checks. That would change more than a naming pass should, so I am keeping the control flow exactly as it is.

Both are method locals, so the compiler will flag any reference I miss. The one thing to confirm is that nothing else in the method reuses num2 or num3 for another purpose further down. The HTML fragments, including the Chinese link text and the icon markup, stay character-for-character the same. So do the comparison wzdCount >= 100, the negation around force_redirect, and the negative-count clamp on the view count. The ApplyNum and GetFavoriteNum lines are not touched.

The work in this file is limited to the rename. The company-side rename is done separately. I should still check that no other method here carries a similarly opaque counter that a reviewer would expect to see renamed in the same pass.

Any test should pin down that behavior is unchanged. A user with lookcount below zero still sees "0", and a positive value is shown as is. A profile missing, say, a photo and work history still gets the popup with exactly those two links when force_redirect is false and the score is under 100. No popup appears once wzdCount reaches 100 or when force_redirect is true. Rendering the page before and after the rename for a few sample profiles, and comparing the popup string and the three counters, is enough to confirm this is a pure rename.